In the colors minigame, the winning-text manager's LocalPlayer often points at another player's character, because every copy of the player overwrites it as it wakes. Also, holding the left or right arrow key does not keep the running animation on, while holding A, Q or D does. Both should behave correctly for the local player.

In Awake, ColorsWinningTextManager.Instance.LocalPlayer is set before the photonView.IsMine check. That code runs on every networked copy of the player, local and remote, so the field ends up holding whichever player object woke last. It should be set only inside the IsMine branch, next to enabling playerCamera and setting playerNameText. This is the same fix needed in the sibling player scripts that set WinningTextManager.Instance.LocalPlayer and RaceManager.Instance.LocalPlayer. The manager's Instance still has to exist before this Awake runs, and moving the line does not change that.

The running check uses Input.GetKey for A, Q and D but Input.GetKeyDown for "left" and "right". GetKeyDown is true only on the frame the key is pressed, so IsRunning drops to false on the next frame while an arrow key is still held. Using GetKey for the arrows as well makes all five keys behave the same. A test should confirm two things. First, with two clients, LocalPlayer is the owned object on each client. Second, holding an arrow key keeps IsRunning true until the key is released.